Several Update methods and message handlers in the plane scripts declare a local boolean that always holds true. It is called trueValue in most places, and onHUD or inViewOrObser in others. These scripts then compare flags and tap checks against that local instead of the literal. The names say nothing true about what the value is: onHUD and inViewOrObser suggest meanings that do not exist, which misleads anyone reading the input and state logic. I want these comparisons to read plainly against true, with identical runtime behaviour.

In this file, Update declares trueValue as true. It uses that local in two places: the first-tap check on CustomFunctions.IsPressedUp, the experenceStart and idle test that drives the manoeuvre chain, and nothing else. VideoDone declares its own copy and compares playedMovie against it at each step from Immelmann to BarrelRoll to Deflection to END. The value is never reassigned, so every comparison is equivalent to comparing against the literal true. The local only adds indirection. The same pattern appears in ContuineButton, PlaneManager, CloseButtonTypes, Planes and DragMedal. WanderPlane and WanderPlaneManager use misleadingly named copies, onHUD and inViewOrObser, which is worse, because a reader might think a HUD or visibility state is being checked.

I am replacing each use with the literal true and deleting the declarations. Dropping the comparison entirely is the more idiomatic cleanup, since IsPressedUp probably returns a bool and the flags are bools. I am keeping the explicit == true to keep this a mechanical, obviously behaviour-preserving edit. That also matches comparisons the surrounding code already writes, such as chosenPlane == true in WanderPlane. The assignments that used the local, experenceStart, planeTouched, planeInTriggerBox and inTriggerBox, become direct assignments of true.

The one thing to watch is that every reference disappears along with its declaration. Otherwise the build breaks. Where a local existed only to feed these comparisons, removing it leaves nothing behind. Behaviour should be unchanged. A check should confirm the scene still starts on the first tap, the Immelmann to BarrelRoll to Deflection to END sequence still advances after each video, and drag-and-drop, close and continue still respond as before.